In the item-drawing routine for this menu, two local values are named after things they don't do. `textOutlineThickness` is passed as the scale to the shadow and outline text draws, so it sets how big the label is, not how thick its outline is. `itemSpin` sets the size of the light-flare glow behind the icon, not its rotation. Anyone tuning the hover effect is pointed at the wrong property. Rename them so they say what they control. Nothing visible should change: same sizes, same hover growth, same colors.

When the item isn't hovered, the routine sets two floats, 0.7 and 1.0. When it is, they become 0.75 and 1.5. The first, `textOutlineThickness`, only ever goes into DrawString and DrawStringOutline as the last argument. Those calls use the same slot for the text size elsewhere: the log screen passes 0.6f there for its body text. So this value scales the label. The second, `itemSpin`, is added to a pulse to form the scale argument of the two lightFlare draws. The rotation in those calls comes from `Constants.worldTimer * -0.6f` and `* -0.2f`, not from this variable. So it controls how large the glow is. Both names describe something else, which is what makes the hover tuning confusing.

I'll rename them to `textScale` and `glowScale`. That is the smallest change that fixes the meaning. I could fold the numbers into the calls or make them constants. But the hover branch overrides them together with the colors, and keeping them as locals makes that override easy to read. This fits the wider cleanup that is going on, where names like `flag`, `num` and `vector2` are being replaced with ones like `headerWritten`, `modifierCount` and `windowPos`.

The values are untouched. The first flare still uses `glowScale - 0.3f`, and the second uses `glowScale` plus the same pulse. Every place that read the old names has to switch: the two flare draws and the two text draws, plus the assignments in the hover branch. These are locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss. `buttonScale` is a separate value with its own hovered and unhovered numbers, and I leave it as it is.

There is no behavior to test, since the same numbers reach the same arguments. The useful check is that the build succeeds and the menu looks the same, hovered and not. The label should still grow slightly on hover, and the glow should still get bigger and pulse. A screenshot comparison at fixed time would pin that down if the project has one.